The three board layouts (square, hex and this mixed-block board) each expose the same set of operations: set the half size, get the screen size, convert pixels to cells and back, test neighbours, count directions, step, and look up a direction by index. However, nothing ties them together. Any code that moves a field over cells has to know which concrete board it holds, and the choice can't be made once from the field's layout and then used uniformly. I want every board usable through one shared abstraction, with each board keeping exactly its current behaviour.

This board already implements the full set of cell operations as plain public methods. SetHalfSize forwards to metrics.SetHalfUnit. ScreenSize returns metrics.DoubledSize. PixelToCell does the two-stage hit test over MixedSize blocks and writes the in-block remainder back into the caller's pixel. CellToPixel starts from half the doubled width and adds cell offsets. AreNeighbours accepts same-row deltas from -1 to 1, which includes the cell itself, plus a parity-dependent diagonal rule. DirectionCount returns 4. Step re-reads cell.X & 1 on each iteration. GetDirection indexes directionIndices. The square board and the hex board have the same shape, but because none of the methods is virtual, a caller has no common type to hold.

The cleanest fix is an abstract base class that declares these eight operations, with each board overriding them. An interface would also work. I prefer a base class because the boards already share a method set and naming, and the base can later carry shared non-virtual helpers that delegate to the abstract members. For this file, the work is marking each of the eight methods override and making the class derive from the base. The class declaration falls outside the hunks, so I still need to check it. HalfSize stays non-virtual because the base doesn't declare it. The SpecialName attribute on SetHalfSize stays where it is. The hex board is the awkward one: it has SetSize and Size but no SetHalfSize, so it needs a SetHalfSize override. Forwarding to SetSize is probably right, but I should confirm that the hex layout's height really means the same thing as a half unit.

Nothing about behaviour should change. The quirks documented in the comments have to survive dispatch through the base. PixelToCell still mutates the pixel it receives. AreNeighbours stays asymmetric because the diagonal rule depends on the parity of "from". Step with a count of zero or less returns the cell unchanged. The mixed board still reports 4 directions even though its offset tables have eight slots. The return types spelled System.Int32 must match the base's int, and they do, since the two are the same type.

Tests should call each board through a base-typed reference and compare the results with direct calls. They should check the DirectionCount values: 4 here, 6 for hex, 4 for square. They should check that Step and GetDirection agree for every index below DirectionCount, and that a pixel passed to PixelToCell is still overwritten with the remainder.